In the product-adding form test, the check that the saved row matches the last row of the in-memory TProductos table spells out the long table lookup twice on one line, which makes it hard to read. It should be simplified without changing what the test checks.

The test reads the newest product back from the database into Guardada. It then compares it with the last row of Principal.MisDatos.Tables("TProductos"). Right now that row is found by indexing Rows with an expression that repeats Principal.MisDatos.Tables("TProductos").Rows.Count. The whole chain is written twice on one line, and the row goes into a DataRow local that is only used once. I want to keep the rows collection in a local Filas of type DataRowCollection and index Filas(Filas.Count - 1) directly in the assertion. That removes the duplication and the one-use local. Behaviour stays the same: same table, same last-row index, same ItemArray comparison.

One edge case: if the table were empty, Count - 1 would be -1 and the indexer would throw, just as it does now. Since this runs right after a product is saved, the table should probably hold a row. Nothing else needs to change. The LBTest and CBTest assertions after it use the same last-item pattern, but I'll leave them alone to keep this cleanup focused.